The container classes of the DP_11_155C_0501_CSFxx device model (meas_ph08, and likewise meas_ph03/06/07, ai09, sensor01/03) should each declare every data-object field exactly once. The field list beside the _Attrs decorator methods needs to go, so the partial classes have a single consistent source for their members.

Today meas_ph08Container declares ten public fields, such as meas_ph08_zero_point and meas_ph08_ref_impedance_unit, with no initializer, right above the static *_Attrs methods that build each field's decorators. Those methods place the values in PROFIBUS slot 16. The classes are partial, and these fields are probably declared again in another part of the same class. C# rejects that as a duplicate member, and two hand-kept lists drift apart anyway. So I am dropping the declarations from the attribute files and keeping the one that belongs with the rest of each container's members, rather than keeping them here and deleting them elsewhere. The doc comments above the removed fields go with them, since they describe those declarations. The slot comment above the _Attrs methods stays.

The same cleanup applies to the other containers listed in the task and probably to more files. Each _Attrs method is tied to its field only by name. Before removing anything, I still need to confirm that every affected field keeps exactly one declaration somewhere, with the same type. A test should build the project and check by reflection that each *_Attrs method in these containers has a matching field of the expected EDD type.